The AR camera background misbehaves. The singleton accessor builds the component with `new`, which Unity does not support, so callers get an unusable object. If the accessor is used before `Awake`, the real instance can then destroy its own GameObject. The video texture handle comparison narrows a native pointer to 32 bits, which can fail or give wrong results on 64-bit devices. Each texture handle change leaks the old external texture. The copied camera render texture does not hold the frame that was drawn. Teardown can also hand a null command buffer to the camera. All of these need fixing.

The `Instance` getter falls back to `new InsightARCamera()` when `_instance` is null. For a MonoBehaviour that produces an object Unity never attached to a GameObject, so anything that reaches the camera through the getter before or without `Awake` gets a dead object. The right fallback is to look up the component that actually lives in the scene, using `FindObjectOfType`. That lookup creates a new problem. If some caller hits `Instance` before this component's `Awake` runs, `_instance` already points at this very component, and the current `Awake` check (`_instance != null`) then destroys the only real camera. So the duplicate check has to be `_instance != null && _instance != this`. The manager singletons (`InsightARManager`, `InsightARKitManager`, `InsightARFaceManager`, `InsightARPreviewManager`, `InsightARLQManager`) use the same pattern and need the same two edits.

`m_textureHandlerY` is an `int` and is compared against `handles.textureY.ToInt32()`. On a 64-bit process `ToInt32` throws when the pointer does not fit in 32 bits. Where it does fit, it still compares a narrowed value. I'll store the `IntPtr` itself, starting at `IntPtr.Zero`, and compare pointers directly. When the handle changes, the code calls `Texture2D.CreateExternalTexture` again and simply drops the old wrapper. That wrapper carries `HideAndDontSave` and `DontUnloadUnusedAsset`, so nothing will ever reclaim it. Before creating the new one I'll destroy the existing `_videoTextureY`. `m_textureHanlderCbCr` is still an int, and I'm not touching the CbCr path here; it probably deserves a look later.

The command buffer does `Blit(RenderTexture.active, m_cam_renderTexture)`. That binds whatever `RenderTexture.active` is at the moment the buffer is recorded, most likely null or some unrelated target, instead of the target the camera is drawing into when the buffer executes at `BeforeForwardOpaque`. Using `BuiltinRenderTextureType.CurrentActive` defers the choice to execution time, which is the video just drawn. The alternative of naming the camera's target texture would break when rendering to the backbuffer, so `CurrentActive` is the better fit.

In `OnDestroy`, `RemoveCommandBuffer` runs whenever a Camera exists, even if `m_VideoCommandBuffer` was never built, and the buffer is never released. I'll guard on the buffer being non-null and call `Release()` after removing it, still ahead of releasing `m_cam_renderTexture`. In the same spirit, `InsightARLQManager.OnDestroy` stops the plugin but leaves `FrameUpdate` subscribed to `InsightARFrameUpdatedEvent`. That keeps a destroyed object reachable from a static event, so it should unsubscribe too.

For a test, the existing video-material test can be extended. I'll give `Camera.main` a small render texture as its target and a known solid background color, run one frame, then read back `CameraRenderTexture` and assert that a pixel matches that color. That shows the blit copies from the target actually active during rendering. The handle-change path and the singleton ordering are also worth covering if the test harness can drive them. In particular, calling `Instance` before `Awake` should not destroy the component.